The transport-layer protocol code that tracks the largest packet sent and received mixes an unsigned stats field with signed array lengths and frame lengths in one conditional expression. The compiler has to find a single type for the two branches of that conditional, and these mixed operands are a problem for it. I want these statistics updates to build cleanly everywhere this pattern appears, in the transmit and receive paths and the event path. The recorded largest-packet values must behave exactly as they do now.

Each statistics update compares mLargestPacketSize, a uint, against the incoming byte count. The comparison itself casts the length to uint. The false branch of the conditional, though, hands back the raw int: array.Length in the send and event paths, length in the receive path. One branch is uint and the other is int, and neither converts implicitly to the other. So the conditional has no natural type, and the outer (uint) cast cannot supply one. That is most likely the source of the compiler complaint. The pattern repeats in this file and in at least one sibling protocol class, and probably elsewhere.

The smallest fix is to cast the false branch to uint as well, so both branches share a type. The condition already casts the same value, so this matches what the code does on the other side of the comparison. I could rewrite these lines with Math.Max, or change the field's type. Either option touches more than the build needs and could ripple into whatever reads these stats, so I'm keeping to the cast. The outer (uint) cast becomes redundant but is harmless, and I'll leave it so the lines keep their shape. Array lengths are never negative, so the cast keeps the value. The received length probably is never negative either, but that is worth confirming where length comes from.

The same edit belongs in the other protocol class's receive and send paths. I should also search the remaining protocol files for the identical expression. A test should send and receive packets of varying sizes and check two things: mLargestPacketSize ends at the maximum, and a smaller packet arriving after a larger one does not lower it.